Two problems show up when working with package file items. Assigning a target folder of the form "$<number>" stores the text, but the numeric directory id stays unset, so the item does not resolve to that known directory. Also, removing an installed file throws when the file's own folder no longer exists. The folder id should follow the folder text, and uninstall should finish quietly in that case.

Today the TargetFolder setter only assigns _stTargetDirectory. Whatever reads _nTargetDirectoryId, probably to map "$n" placeholders to known locations, sees a stale value after the property is set from code or a property grid. The simplest fix is to derive the id inside the setter. When the value is non-null, begins with "$", and the rest parses as an int, I store that number. Otherwise I store -1, so a plain path, null, "$", or "$abc" all clear any earlier id. I'll put the same setter on the sibling class that has an identical TargetFolder property. I still need to check whether anything else writes _nTargetDirectoryId directly and could now disagree with the setter.

In the removal code, the climb-up loop calls Directory.GetFileSystemEntries on the file's folder, and that throws DirectoryNotFoundException if the folder is already gone. I'll add a Directory.Exists check ahead of the emptiness check so the loop just stops. Tests should cover "$5" giving 5, "C:\x" and "$x" giving -1, and a reset from "$5" to a plain path. They should also check that removal with a missing folder does not throw, and that empty parents are still pruned until one has other entries.